The data layer builds SQL text by dropping DateTime values straight into the string. That uses the current culture's default format, so date filters behave differently or break depending on the server's locale. Dates embedded in SQL text should use one culture-independent ISO 8601 form, and the tests should check for that form.

Across the DAL, methods such as the purchase plan condition builder, the send-form query and the after-sales and order queries pass DateTime values straight into string.Format or string concatenation. That calls the default ToString, which follows the current culture. SQL Server then parses the result as a date literal inside datediff or a >= comparison, and locale formats can be read wrongly or fail outright. I am switching these to the sortable "s" pattern, which gives the same text under any culture. I am not moving to SqlParameters. The purchase plan condition is passed into a stored procedure as a @Where fragment, so there the date has to be literal text either way. The comments that describe culture formatting need to be reworded to match.

For this purchase plan test, the expected @Where now formats from and to with {0:s} and {1:s}. That makes the assertion exact and independent of the test machine's culture. The other order tests need the same change. Any remaining date interpolations elsewhere probably still need a look.